In the hosted game a run never meets anything on the road. Blocks carry obstacle marks, but no rocks or logs appear, so a run can only end by running out of energy. A new rider's first run does not start on the tutorial, and its triggers never fire. The score summary's new-high-score label does not fade in. Runs should play as designed: obstacles cost energy or end the run, new riders get the tutorial, and a new high score is announced.

Right now the scene setup gives the `LevelConstructor` only the forest block group and turns debug mode off. It never sets `m_tutorialBlockGroupList` or `m_obstacleTable`. Without the table, the obstacle marks in each block probably have nothing to resolve to, so no obstacles spawn. I will map the "Rock" and "Log" keys to the prefabs under Obstacles/, taking each prefab's `ObstacleInfo`. The tutorial group needs more than the list. Its triggers react to an "EventActivator", so the player's own collider has to carry that tag. Its center also has to sit at `Vector3.up` so the body standing on the road overlaps the triggers. I could add a separate trigger object, but that would just duplicate the body the game already moves. On the summary scene, the `TweenSequence` under `_animation` gets one tween group: a `TweenAlpha` on the `NewHighScore` label. Without a group, the sequence has nothing to play for that label.

The end-to-end test has to change with this. A run no longer lasts until energy runs out, about 99 s plus a few seconds for the panel. Instead, in the second stage's first obstacle block, a rock takes energy and a log ends the run at about 80 s. A fast-forward power-up brings the game over panel up 2.5 s sooner, so the test should find `GameOverPanel` in either of the two snapshots. The test should also pin down a score above zero and the distance XP levelling the rider up (XP starts at 300, now 600 short of level 2). The main menu coin total should equal 1,500 plus the coins collected.